The display-page tests cover bar items going through the display image, but nothing checks message lines. A message item's text and mask could be lost or garbled when the editor writes the image and reads it back, and nobody would notice. There is also an expectation that a text used in more than one place, such as a page title and a message with the same wording, is stored in the image only once. I want test coverage that pins down both behaviours so regressions in message handling are caught.

The test helper `Describe` walks every page item and prints its type, position, memory address, address type and output format. It adds range and test-point details for items that are `IDisplayBarPageItem`. Message items get only the common fields, so their text and mask never show up in the description. A round-trip comparison through `host.SetData()` therefore can't detect a message that comes back with the wrong string or mask. My first step is to have `Describe` also print `MessageString.Message` and `MessageMask` in hex for items that are `IDisplayMessagePageItem`, following the same cast-and-append pattern the bar branch uses.

The new test drives the UI the way the existing ones do. It clicks `newModeBtn`, picks the second page type in `comboBoxTypePage`, and sets the header to a Cyrillic word. It then adds a message with `addMessageBtn` and fills `textMessage` with the same word, with 0x0010 in `messageMask` and 6840 in `dataAddress`. The description should contain the message item at position 1 with the expected text and mask 0010. The exact "Float FFFF" part of that expectation depends on the defaults a new message item gets, and I'll confirm it against the running editor. After `SetData`, the description must match the one taken before, which proves the text and mask survive the image.

For the deduplication claim I'll search the raw image for the word's bytes. I'm using code page 1251 because the image probably stores text in that encoding, but that still needs a look. The test counts matching offsets across the first 2048 bytes and expects exactly one. The scan stops at 2048 − 4 so the four-byte window never runs past that range. If the image is shorter, or if text is stored with padding or length prefixes, the search may need adjusting.